Shared settings and helper routines are split across two holder classes, `Static` and `Funcs`. Some per-page fields are also declared twice, in both partial parts of `frmMusicTemplate`. Because of this, the program does not build cleanly, and finding where a global value or helper lives is guesswork. All shared state and helpers should be reached through one common place. The toolbox window should use that place and behave exactly as it does now: same selection checks, same chord and drum lists, same glyph icons and the same position beside the main window.

The toolbox form reaches global state through `Static`. That covers `p_is_playing`, `p_selected_ctl_names`, `p_sReturn`, `p_cur_control_name`, `p_s`, the current and last graphic names, the chord and drum code and description strings, and `frmMain`. It calls helpers through `Funcs`, namely `CountOfString`, `is_have_input_point`, `GetTypeOfControl`, `GetColumn` and `getFontFromString`. Node clicks check whether playback is running, count selected controls and validate the selection per group. Load fills the 和弦类 and 鼓点类 groups by splitting comma-terminated code strings, then docks the window near `frmMain.checkBox6`.

The shared members are being consolidated into one class named `MusicTalent`, the same name as the namespace. The reason is that having two homes has already produced duplicates. Both partial files of `frmMusicTemplate` declare `p_nPage_No`, `p_x0`, `p_y0`, `p_theRectangle` and `p_last_theRectangle` as statics, and that cannot compile. Those declarations come out of the form, so their single definition should be in `MusicTalent`. Any code that touched them through `frmMusicTemplate` still needs a look.

For this form I am changing every qualifier to `MusicTalent.` directly. I am not keeping `Static` and `Funcs` as thin forwarding shims, and I am not adding using-aliases. Shims would keep the two-home situation alive and invite new duplicates. Aliases would hide where a member really lives. Inside `namespace MusicTalent`, the simple name `MusicTalent` should resolve to the type, because the namespace's own members are searched first. The build will confirm that.

I will keep the logic exactly as it is. That includes the early return while playing and the rule that an empty `p_s` from the input box cancels. It also includes setting both `p_cur_graphic_name` and `p_last_graphic_name`, parsing the font name before the `/`, and the position arithmetic with −35 and +70.

The consolidated class now has named constants for `GetTypeOfControl` results, and type 1 is the sound control. The check here still compares `vType == 1`. Swapping in the constant is tempting, but it is a separate readability step. I will leave the literal so this stays a pure relocation.

One member's type appears to differ after the move. The print routine now needs a `(float)` cast on `MusicTalent.p_print_margin_top`, probably because it is no longer declared as a float. That does not affect this form. Still, every consumer of a moved field should get the same check for implicit conversions.

Other files that still say `Static.` or `Funcs.` have to be moved over too. I will use the compiler to find them rather than trust a text search. `p_last_theRectangle` is a struct copy, so the form's old initializer copied the empty rectangle once. Wherever the field ends up, it should still start as an empty rectangle and not alias `p_theRectangle`.

Testing should first pin down that the solution builds with no duplicate-member errors. After that, behaviour checks should cover several cases. Clicking a toolbox node during playback does nothing. A 常用1 decoration node with no selection is rejected. A 力度类 or 文本类 node other than 乐曲名 and 标题 is accepted only when exactly one sound control is selected. A chord string such as "C,G," yields two nodes paired with their descriptions by position. A node whose tag uses the S:…={FONT} form gets a 16×16 glyph icon. The window opens at the same offset from `frmMain` as before.